The remote GPIB IO agent leaks remote clients. In some early-exit paths it also leaves a SICL session open. When the interface-presence check or device enumeration obtains a client from the factory, the client is never returned on any path, successful or not. Separately, the Tulip parameters initialization reports failure even when it succeeds. Clients and sessions should be released on every exit, and initialization should report success correctly.

Right now `InterfaceIsPresent` and the device enumeration method each get a client from `_ioRemoteClientFactory`, but neither one hands it back. That is true of the exception path that returns false, the normal return of `result`, the early return when `intf` is null, and the final return of the device array. If the factory pools or reference-counts clients, each call probably leaves one held open. The enumeration also has an early return when `GPIBSearchInitialize` fails, and that path skips `client.SiclClose(siclId)`, so the SICL id is left open. In the Tulip params initialization, the success branch sets `_tulipParmsInitialized` and saves the nonconfig data, but `result` keeps whatever value it had before. The method therefore reports failure even after it worked.

My plan is to call `UngetRemoteClient(client)` right before each return. On the search-init failure I close the SICL id first and then release the client. A try/finally would be tidier, but these methods have several returns mixed into nested blocks, so an explicit call at each exit is easier to check against the code as it stands. One thing I still need to look at is whether `UngetRemoteClient` accepts a null client, or whether any path can reach a return before the client has been obtained. Tests should check that every call to these methods balances its get against exactly one unget, including the failure paths, and that initialization returns true once it has saved the data.